The item-processing code in the stylesheet's compiled transform keeps declaring local variables that just hold the same `runtime` object under another name: `codeRuntime`, `quantityRuntime`, `compareRuntime` and `displayRuntime`. They are used once or twice for `TextRtfConstruction` or for handing the runtime to `FilterPrintable`. The extra names make the code look as if separate runtimes or saved state are involved, when nothing of the kind is happening. I want these aliases gone so every call plainly uses `runtime`. The generated output must stay exactly the same. This is part of the same cleanup across the other partial-class files.

Right now, inside the item loop, the code copies `runtime` into `codeRuntime` just before it builds `productCode`. It copies it into `quantityRuntime` and uses that only after the nested rule search to build `quantity`. Deep in the rule loop it copies it into `compareRuntime` for a single `TextRtfConstruction` call inside the `string.Equals` comparison. Later, while the displayName attribute is being built, it copies it into `displayRuntime` and passes that to `FilterPrintable`. All four are plain assignments of a reference type, and none of them is ever reassigned. Every use of an alias therefore hits the same object that `runtime` names.

The real problem is readability. `quantityRuntime` is declared well before the long search and used only after it, so a reader naturally wonders whether the search swaps the runtime in between. It does not. `displayRuntime` is riskier still. It sits right next to `attributeOutput`, which is a real saved handle, because `StartRtfConstruction` replaces `output` through its out parameter. The code itself suggests treating the runtime the same way and keeping the alias "just in case". That would be wrong: `StartRtfConstruction` hands back a new `output`, and it never touches the `runtime` variable. So `displayRuntime` protects nothing, and keeping it only suggests a hazard that does not exist.

That point sets the line for what I touch. The `output` aliases are a separate matter. In this file `attributeOutput` has to stay: it is what writes the displayName text after `EndRtfConstruction` hands back the temporary tree. I remove only the runtime aliases and use `runtime` directly at each use site: the two `TextRtfConstruction` calls for `productCode` and `quantity`, the one in the rule-attribute comparison, and the `FilterPrintable` argument. Order of evaluation stays the same. `SyncToNavigator` still runs before the comparison, and `_iter2.MoveNext()` is still evaluated inside the same argument expression.

For edge cases I need to check a few things. `runtime` must not be reassigned anywhere in this method between each alias and its use; from the lines I am touching, nothing assigns it. No comment may refer to the removed names. The `FilterPrintable` call must still happen while output is redirected, and it does, because I am changing its argument and not where it sits.

Other places change too. The sibling partial-class files have the same pattern: `codeRuntime`, `idRuntime`, `repeatRuntime`, `diagnosisKeyRuntime`, `queryRuntime`, `runtime1`, `attributeRuntime`. In several of them there are also output aliases that are never needed, such as `output1`, `output2` and one `attributeOutput`, taken while an attribute is open but with `output` never replaced. Those go in the same sweep. The comment there saying the aliases "keep a handle" on the writer should go too, since it describes a need that does not exist. Any remaining files still need a look for the same pattern.

For testing, a behaviour-preserving change is best pinned down by a golden-output test. Run a representative input through the transform and compare the result byte for byte with the result from before the change. The input should include an item with no child at name index 20, which must give an empty productCode and code NC further down. It should include a rule whose attribute matches the item's attribute and one that does not, plus a matching rule that has no child at index 86. It should also include an item with description nodes, so the displayName filtering is exercised. If the output is identical, the aliases really were inert.